Step 5 of the deployment wizard, "Veröffentlichen", says that after transfer the Web setup gets opened. The wizard should no longer open it. It should show the setup address and take it over as the Web API address. The step text must describe this, so users know what to expect.

DeploymentWizardViewModel builds a fixed list of step descriptions. Each entry has a number, a title and an explanatory German sentence. Step 5 currently says the published version gets checked and then "das Web-Setup geöffnet". The publish flow now ends differently. It shows the setup address and carries it over as the Web-API-Adresse instead of opening the setup. So this sentence now promises something the wizard no longer does. I only need to reword that one string and keep the number and title "Veröffentlichen" as they are. The other steps stay as they are.

Whether the wizard really stops opening a browser and fills in the Web API address depends on the publish logic elsewhere. That still needs a look, so the text matches the behavior exactly. A test that asserts step descriptions could pin step 5 to mention showing the setup address and taking it over as the Web API address. It should also check that the text no longer mentions opening the Web setup.